When I click Retrieve on the registry form, I get the message "The published wish list was retrieved." However, nothing on the form changes. The heading, sub-heading, picture file and access fields still show the old values, and the item list does not change. Preview and Publish also keep using the old local wish list, so my next publish can overwrite the published copy I just pulled down. After a successful retrieve, the downloaded wish list should become the working list: the form should show its page texts and items, and editing, Preview and Publish should all operate on it.

Right now cmdRetrieve_Click only calls mobjRegistry.RetrievePage() and shows a message if that returns True. The page texts are filled once, in frmRegistry_Load, by a loop over txtHeading, txtSubHeading, txtPicFile and txtAccess. Each box reads its attribute from mobjRegistry, using the two parts of its comma-separated Tag. Nothing re-reads after a retrieve. As I understand RetrievePage, it saves the published file under the sync user's name in DataDirectory rather than over Registry.xml, which the editor works on. That probably still needs a look. If it is right, the in-memory clsRegistry and the screen both stay stale.

My plan is to move the text-filling loop into a ShowPageTexts routine so Load and Retrieve share it. On success, I copy DataDirectory\<SyncUser>.xml over DataDirectory\Registry.xml with overwrite on, taking SyncUser from the config via clsXMLCfgFile(ConfigXmlFile).GetSingleItem. Then I build a fresh clsRegistry, refresh the texts and call FillItems. I could instead teach clsRegistry to reload in place, but making a new instance is simpler and matches how the form already gets its object. If RetrievePage fails, I exit early and leave the working file untouched.

PageText_TextChanged fires while the boxes are being filled. If it is not suppressed, it probably writes values back into the registry as edits. So I set mblnLoading to True around ShowPageTexts, as Load already does, and reset it afterwards. I need to confirm that FillItems is safe to call a second time, for example that it clears the list before adding. A test should retrieve a file with different headings and items and then check three things: the text boxes and item list show the new data, Registry.xml matches the retrieved file, and no spurious writes happen during the refresh.